The vocational-education report buttons, including P001 (general student listing), still reference the old Galmelio namespaces for the data access layer, the services layer and the core library. Those assemblies now go by the Inovar names, so these report classes no longer line up with the projects they depend on and will not build against them. Every import and every fully qualified reference in the report classes should point at the Inovar equivalents. Report behaviour must stay exactly as it is, including button captions, the teaching-level filter and the RGPD logging of accessed student data.

P001 is a report button for the vocational track. It brings in types from GalmelioDal.DataStructRegular and several of its nested namespaces, from GalmelioProfissionalDAL.DAL, from GalmelioMais.Core.Shared and from GalmelioServices.CrystalReportsExtensions. Its constructor builds the caption through GalmelioProfissionalDAL.DAL.EscolaService().DevolveNomeRelatorioComCertificado. NiveisEnsino returns GalmelioServices.EnsinoBasico.NivelEnsino.EnsinoProfissional. SaveRGPD calls GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP and the GalmelioServices.RGPD_Helper methods to build and save the access log for the "Nome" and "Idade" fields.

The problem is simply naming. The dependent projects use the Inovar prefix: InovarDal, InovarProfissionalDAL, InovarMais.Core and InovarServices. Any reference still carrying the Galmelio prefix no longer resolves. The fix is a mechanical rename of the prefix, with every segment after it left unchanged, so GalmelioServices.EnsinoBasico.NivelEnsino becomes InovarServices.EnsinoBasico.NivelEnsino, and so on.

I could drop the fully qualified names and lean on the Imports instead. I am not doing that here. Several names exist in more than one namespace, such as NivelEnsino and EscolaService, and the full qualifications are probably there to avoid ambiguity. Keeping them and swapping only the prefix keeps the risk low. An Imports alias would hide the rename, and the old name would stay alive in the code.

The same rename covers every other report class that has the same imports. P019, P007 and P068 follow the identical pattern. P068 also imports LandaRia.Relatorios.Crystal, and that one becomes InovarAlunos.Relatorios.Crystal, so not every change is a plain Galmelio-to-Inovar swap. Imports that were never part of the rename, such as MembershipRolesProfiles.RGPD and Gizmox.WebGUI.Forms, stay as they are. I still need to search the whole solution for any remaining "Galmelio" text. That includes project references, config files, Crystal report files and string literals, because a leftover there would compile but fail at runtime.

One edge case is NivelEnsino values. P001 uses EnsinoProfissional, P007 uses Profissional, and P019 uses CursoProfissionalSecundario. I keep each member name exactly as it is, because only the namespace moves. Another is the RGPD path. GetCallerIP, GetEntidadeFromAlunos, BuildLog, GetEntidadeUtilizador and SaveRGPDLogsAsParallel must keep their signatures under the new namespace. If any of them changed during the move, this file would fail to compile, and that failure would be the check.

For testing, the main proof is that the solution builds. Beyond that, a smoke test per report should confirm that the button caption still comes out of DevolveNomeRelatorioComCertificado with the same arguments. It should also confirm that NiveisEnsino still returns the same single level, so P001 appears only under the vocational level. Finally, printing P001 should still write one RGPD log whose action string is NomeReduzidoRelatorio & "-" & NomeExtensoRelatorio and which lists the same fields.